Replacing the animation clip at a given index does not work. Only the first clip is ever matched, and the buffer for the later clips is the wrong size. The wanted result is that the clip at the chosen index is replaced while every other clip keeps its order.

Today `SetAnimation` walks the `AnimationState`s with a counter `i` that is never incremented. So `tarIndex == i` only holds when `tarIndex` is 0, and then every state is treated as the target and removed. For any other index, nothing past the target is ever recognised, because the later-slot branch compares against an `i` that stays at 0. The holding array `arClip` is sized `GetClipCount() - tarIndex + 1`, which is two more than the number of clips after the target. If those trailing entries stay null, the later re-add step probably hands null clips back to the animation.

I'll advance `i` on every path through the loop, including the target branch that uses `continue`. I'll also size the array as `GetClipCount() - tarIndex - 1`, which is exactly the clips that follow the target, so `arClip[i - tarIndex - 1]` fills it completely. I'm keeping the existing approach: because `AddClip` appends, it removes the target and the trailing clips, appends the new one, then re-adds the rest. Removing clips while the foreach is still enumerating also needs a look. An out-of-range `tarIndex` would give a negative array size. Tests should check the resulting clip order and count when replacing the first, a middle and the last clip, where the last index leaves an empty array.